Tests that read a simulation room variable each spell out the full lookup and unwrap by hand. Only one test class has a shorter helper, and it is private to that class. Elsewhere, a variable that is not yet set throws instead of reading as empty. Every level test should have one short, forgiving way to read a room variable as an object.

Today PropsTests has a private static RoomVar that calls Global.SimulationRoom.GetVariable(name), then GetSFSObjectValue(), and falls back to a new SFSObject when the variable is missing. LevelTests, VehicleTests and PatientTests write the full chain inline with no null check. Inside an Until condition such as the TestIEDs wait, this probably throws on a poll where the variable has not arrived yet, rather than just reading as not ready. So I am moving the helper up into LevelTest as protected static, next to Patient and Me, and adding the Sfs2X.Entities.Data using for ISFSObject and SFSObject. I am not adding a separate helper per caller.

The PropsTests copy has to go, or it will shadow the base member. I am switching the inline call sites to RoomVar. While in PropsTests, I am also replacing the hand-built in_sim Set call with Peer.InSim, which needs a new avatar parameter that defaults to 0. One thing to keep in mind: an empty object answers GetSFSObject with null. An assertion that reaches into a sub-object of a missing variable still fails, just at a different point. Existing tests already reach into sub-objects this way, for example the patientsStatus tag check and the X_5 evac check.